In the pawn movement code, the array returned by `path.movementsFor` is named `paths`, even though it holds per-step movement offsets rather than paths. The forward-move branch also copies `transform` into a throwaway local `t` for no reason. Both make the animation loops harder to read and suggest a distinction that does not exist. The code should be tidied so the names say what the values are, with movement, return-home animation and turn handling left exactly as they are now. The computer team's random avatar index should get a readable name as well.

The forward-move branch calls `path.movementsFor(steps, true)` and stores the result in `paths`. If it is empty, the turn passes through `team.board.moveOnToNextTeam()`. Otherwise, after `stopTimer()`, it adds each vector to `newPos`, recomputes `z` with `getZ`, and queues a movement animation on `t`, which is just `transform` copied into a local. Only the last leg passes `this` as its completion callback. The return-to-start code does the same thing in reverse: it calls `movementsFor(steps, false)`, subtracts each vector going backwards at `speed * 4`, and then queues a final move to `team.initalPawnPositions[index]`. In both places each element is an offset added to or subtracted from a position, so `paths` is the wrong name.

I will rename the local to `movements` in both methods and pass `transform` directly instead of `t`. An alias gives nothing in a loop this short. I will leave `path` and `movementsFor` as they are, because their names are accurate and are probably used elsewhere. The misspelled `initalPawnPositions` is a field of another type, so I will not touch it here. In the computer team setup, the one-letter `a` that indexes `avatarImages` becomes `avatarIndex`.

None of this should change behaviour. The loop bounds, the `i == movements.Length - 1` callback check, the empty-array early turn pass and the reverse iteration all stay the same. Existing tests of pawn movement and return should pass without edits. What they should pin down is that the completion callback fires once at the final position, and that an empty movement set still hands the turn to the next team.